The NullableBool enum is referred to by several overlapping member names (Yes/No, Active/Inactive, NotSet, dNull), so the same tri-state value reads differently from one module to the next. Contact creation should use the single agreed True/False vocabulary, with unchanged behaviour for application-user handling.

Today the contact code uses NullableBool.No as the default for ApplicationUser when it builds a new contact. When a new contact is submitted, it uses NullableBool.Yes in the check that, together with a non-empty AccountName, decides whether to call ContactUser.SubmitContactUser. Other modules use Active/Inactive, NotSet or dNull for the same enum. The enum is being moved to True/False/Undefined across the codebase, so these two references have to follow. Otherwise this file probably stops compiling once the old names go away, or it keeps a second vocabulary alive. Swapping for a local Boolean would change the DTO's type and drop the undefined state, so I keep the enum and only rename the members.

The logic itself stays as it is. A fresh contact still defaults to the false state, and a user account is still created only for a flagged contact with an account name. The condition still uses a non-short-circuit And, which is harmless here. Tests should pin three things down. A new contact's ApplicationUser is False. Submitting with True and a non-empty name creates the user. False, Undefined or an empty name creates none. Attribute, request-template and info-field code change alongside this.